In the local lobby, the scoring-card slots stay visible and clickable after the player presses Continue. The player can pick cards, add an AI seat, press Continue, and then still open a slot and change the scoring cards before starting the game. Once Continue is pressed, the chosen cards should be fixed and the slots should go away together with the custom panel. Entering the local lobby from the play menu should show the custom panel and keep the start panel hidden. Otherwise the game might start with cards the player did not mean to confirm.

The scene builder creates the four ScoringSlot buttons directly under the lobby object. The CustomPanel is made later as a separate child of the lobby. ScoringSelectionController gets that panel's slide as its customTween, and Continue sits inside it. So when Continue slides the custom panel away, the slots stay where they are because they were never part of it. That is the whole bug: the slots are parented to the wrong object.

The simplest fix is to create the CustomPanel before the slot loop and build the slots inside it. Then the panel's exit animation carries them off, with no extra bookkeeping in the controller. I could instead have ScoringSelectionController disable the slot buttons on Continue. But that adds state that has to be undone whenever the lobby is entered again, and the scene already has a panel that means "customisation stage". The later lines that slide the panel and add ContinueButton can keep using the variable; only its creation moves up. The markers are children of each slot, so they move with it.

Because the panel now holds the slots, its tween state on entry matters. The MenuToLocal queue currently only slides the play menu out and the lobby in. If a previous visit left the custom panel exited and the play panel entered, the player would land in the wrong stage. So the LobbyIn group should also play "Enter" on CustomPanel's zfUGUITweener and "Exit" on PlayPanel's. The queue is built earlier in the file than these children are created, so it has to find them by name through lobby.transform.Find. I still need to check that the Group helper takes any number of tweener/name pairs, as the ExitSideBars queue suggests it does.

The existing test TheChosenScoringCardsAreTheGamesCards should also try clicking ScoringSlot1 after Continue and assert that the output reports "nothing clickable: ScoringSlot1". It should still check that the game's round scorings begin with 12 and 3 and contain four distinct cards.